Re-initializing the ads strategy with a new config causes every ads event to be handled several times, because the handlers pile up on each call. Also, when a merged config replaces a unit's ad unit, preloading keeps requesting the old unit. Both should behave correctly across reconfiguration.

The init path merges the JSON config with ClearCurrent and then subscribes OnAdsLoadFinish, OnAdsPlayFinish, OnAdsAvailabilityChanged and OnAdsWatched on SDK.GetInstance().adsDispatcher. Nothing removes them first, so each further call adds another copy and every dispatch runs the handlers once per init. I unsubscribe all four right before subscribing them. Removing a delegate that was never added does nothing in C#, so the first init still works, and the setup stays in one place. I prefer this to a one-time "already subscribed" flag, which would need reset handling. A test should call init twice and check that each handler runs exactly once per event.

In MergeConfigure, when an existing entry's unit is replaced, only existing.unit changes. existing.preloadCommand.adsUnit still holds the old value, so preloads probably keep targeting the stale unit. I set it to the new unit at the same point. A test should merge a replacement and check that the preload command uses the new unit.